The rank bonus used to break ties between four-of-a-kind, full-house and three-of-a-kind hands should always be the rank of the matched set, taken the same way for all three checks. It should not depend on where cards sit in the hand or on a separate lookup. Wrong tie-breaks decide who wins a bet.

Today, four-of-a-kind and three-of-a-kind set `bonus` from `cardsValue[newHand2[i]]` at the moment the inner counter hits 4 or 3. The full-house check passes on `secondBonus` from `isTriple`. Each check already builds `bubbleSortArray` from `BubbleSort(newHand2)`, so the set's rank is there in sorted form. In a sorted five-card hand, a group of three or four always covers index 2. So `bubbleSortArray[2]` is the set's rank whatever the kickers or the pair are, even when the pair outranks the triple in a full house. Using it in all three places ties the bonus to the same values the sort produces. It stops relying on the loop index or on whatever `isTriple` reports for a full house. That reasoning only holds if `BubbleSort` returns five values in ascending or descending order; I still need to confirm that.

The last function shown builds `bubbleSortArray` and probably never reads it, so I drop that line. Index 2 means nothing for pair-style hands anyway. I'll still check that nothing later in that function uses it. Tests should cover quads and trips placed at the low, middle and high end of the hand with different kickers. They should also cover a full house whose pair is higher than its triple, and check that `bonus` equals the set's rank each time.